The deck validation initialization coroutine awaits a long series of async operations, but the task handles are named t1 through t7. The names say nothing about what each task is, so a reader of the polling loops, the IgnoreExceptionsFromTask calls, or the faulted check on the collections fetch has to scroll back to find which operation is meant. One comment even points at "t6's result". I want each handle named after the operation it tracks, with the comment updated to match, and no change in behaviour, so the sequence can be read and maintained safely.

The coroutine runs its startup work in a fixed order. It fetches the rules manifest from the services config loader, then fetches the config documents into a pre-sized list. It loads the deck rules configs and builds validation data for each cached rules format. It then fetches player info and the deck collections, and if that fetch did not fault it renames matching decks and saves them to the service. Each step keeps a task in a local, polls IsCompleted with yield return null, and for most steps calls IgnoreExceptionsFromTask with a label. The locals are t1 to t7, numbered only by position.

Numbered names carry no meaning, and they cause the most trouble at t6. That task is read twice after its loop: once for IsFaulted and once for Result in the rename foreach. A later comment says the code re-reads the cache "rather than t6's result". Anyone checking that the faulted guard protects the right Result has to trace t6 back to GetCollectionsAsync. t4 lives inside a foreach over _rulesCache.Values, and its name gives no sign that it is per-format work.

My plan is a plain rename. Each local takes the name of the operation it waits on: manifestTask, documentsTask, rulesTask, validationDataTask, playerInfoTask, collectionsTask and saveDecksTask. I am not extracting a helper to wait on a task and ignore its exceptions, even though the repeated while/yield/IgnoreExceptionsFromTask pattern invites one. That would change the coroutine's structure and its exception-observation points. The collections and save steps also follow a different pattern from the rest: neither calls IgnoreExceptionsFromTask, and the collections result is checked for faults. Folding them into a shared helper would blur that difference. Keeping this to a rename keeps review trivial.

A few things must stay exactly as they are. The string labels passed to IgnoreExceptionsFromTask, such as "GetManifestAsync" and "BuildDataForValidationAsync", probably show up in logs, so they stay unchanged. The collections and save steps still get no IgnoreExceptionsFromTask call; I am not adding one. The IsFaulted guard around the collections Result and the save must keep its scope. validationDataTask stays declared inside the foreach, so it is still a fresh local on each iteration. No new name may clash with another local or field in the method. That still needs a look across the whole method, beyond the hunks I am editing, though the names are specific enough that a clash seems unlikely.

Apart from the code itself, one comment changes: the note that names t6 will refer to collectionsTask's result instead. The other comments describe behaviour rather than variables, so they stay as they are. Nothing outside this method refers to these locals, so no other file needs an update.

Because behaviour does not change, no new test is strictly needed. Existing coverage of initialization should still pass, if there is any. If I add something, it should pin down the fault path. With a faulted collections fetch, the code should skip renaming and saving and still revalidate the cached collections. With a faulted manifest, documents or rules task, initialization should keep going. Those are the behaviours a careless rename of the guarded task could break.